The frmGSM control test proves that moving the position slider stores mode 2 in DatoX(279), but nothing checks that the form can write its settings back out. A save that drops the slider value, loses an edited text field, or writes a bad checksum would go unnoticed, and a module would then be programmed from a corrupt .tlm. The test should go on to save through the form's SAVE button to a temporary file. It should then confirm that the file has the same layout that OPEN reads, that the edited values are in it, and that the checksum is correct.

Today the test starts the program, loads a file through smnuLoad, opens frmGSM from smnuModemGSM and feeds it a .tlm. That file is 492 logical bytes, each followed by a filler byte, and then chkLow, 7, chkHigh, for 987 bytes in all. The test then drives the slider and reads DatoX by reflection to check that byte 279 becomes 2. It stops there, so the SAVE path is never exercised. SAVE only works when the program's access level is set. That level is normally set outside the program, so the test has to set CostantiCheck.Livello to 1 itself before opening the form. It must set it back to 0 straight after the save so that other tests in the shared "WinCialde" collection are not affected.

I will extend the existing test rather than write a new one, because the loaded, slider-adjusted form is exactly the state I want saved. Rebuilding that state elsewhere would duplicate the modal-answer setup. I will rename the test to say it also saves. Before clicking, I will assert that ButtonSAVE is enabled, so that a missing level fails clearly instead of silently writing nothing. I will also set TextBox1_1 to a recognisable APN string. The file goes to a fixed name in the temp folder, deleted first so a stale file cannot pass. The save dialog is answered with a ModalAnswerer that supplies the path.

To check the file, I will rebuild the logical bytes by taking every even-index byte of the first (length − 3) / 2 pairs. Byte 279 must be 2, and the ASCII text must contain the APN string. The checksum must equal the low 16 bits of the sum of all bytes before the trailer, stored as the first trailer byte plus 256 times the last. This ties SAVE's output to the same format OPEN accepts.